Two test classes each carry their own private helper that waits for the next visible Mono dialog (a common dialog's form or a message box) and answers it. The copies have already drifted: one matches the form by its short type name, the other by its full nested type name. Both classes should answer dialogs the same way, from one place next to the other window helpers the tests already share. Every existing dialog-driven test (file and folder pickers, sample import, delete confirmations, playlist open/save and message checks) should keep working unchanged.

Today this test class has a private static Answer(typeName, answer). It hooks Application.Idle with a handler that scans Application.OpenForms for a visible form whose GetType().Name equals the given name. When it finds one, it unhooks itself and runs the callback. The playlist tests have an almost identical private Answer, but it compares GetType().FullName against strings like "System.Windows.Forms.CommonDialog+DialogForm". So the same job is done twice with two different matching rules. That is a maintenance trap: a fix to one copy, such as how the handler unhooks or which forms it considers, will not reach the other.

These tests already lean on WindowTests for the shared reflection plumbing: Field, Call, and reading private fields of forms and dialogs. The dialog-answering helper belongs there too. So I am moving one Answer into WindowTests and calling it as WindowTests.Answer from every site in this file. That covers AnswerFileDialog, the folder-browser case, the sample-import confirmation, and the three delete confirmations. PlaylistTests' AnswerFile and AnswerMessage also switch to it.

I have to pick one matching rule, and I prefer the short type name. Mono's dialog forms are internal nested types, so the test can only name them as strings either way. "DialogForm" and "MessageBoxForm" are what this file already uses, and they read more clearly at the call sites. The full name would pin the enclosing type, but nothing in these tests opens a second kind of form with the same short name, so the extra precision buys nothing today. The shared helper in WindowTests still needs a look to confirm it compares Name and not FullName. If it compares FullName, the short strings passed here would never match. The handler would then stay on Application.Idle forever while the modal dialog hangs the test.

One edge case matters for that. The helper answers only the next matching form and then removes itself. Each call site must therefore register its answer right before the action that opens the dialog, not earlier. In the delete sequence, three confirmations happen back to back, and each gets its own fresh call. That pattern stays as it is, so the one-shot behaviour must be kept exactly. A persistent handler would let a leftover answer fire on a later dialog.

This file's own Inherited helper stays local. It reads fields from a dialog's base type, and only the file-dialog answer here uses it, so moving it brings no gain. The only other change is the dropped private method. Once it is gone, the System.Linq and Action usage may still be needed by other code in the file, so I leave the usings alone.

No new test is needed for a helper move. The existing tests are the check. Each dialog-driven test here must still see its dialog answered. The playlist tests' AnswerMessage must still read msgbox_text from the MessageBoxForm, and AnswerFile must still drive the file dialog through its owner. If any test now hangs waiting on a modal dialog, the shared helper's name comparison is the first thing to check.